When I preview an image node whose converted copy was never written, because texconv only writes a "dx9_" copy for formats it can convert, the conversion runs again every time I select the node. Once a node has been converted, previewing it should not rebuild it but should show the available file.

When imgPath does not exist, the preview falls back on the node's Tag. Right now it runs createTGA or createDDS whenever the Tag does not have exactly two fields, and also whenever the second field points to a missing file. The second case is the problem. A two-field Tag means an earlier createDDS or createTGA already rewrote it, so the file has been built. If texconv skipped the "dx9_" copy, that field will never exist, and the reader runs again on every preview. I'll base the check only on imgTag.Length != 2 and let the existing "dx9_" fallback below it resolve the path.

That fallback only strips the prefix when the file name itself starts with "dx9_". It does this through Path.GetDirectoryName and Path.Combine. I'll change it to a plain check on imgPath.Contains("\\dx9_") followed by Replace. This also covers a "\dx9_" that appears elsewhere in the path. Replace removes every such occurrence, and a bare file name with no backslash no longer matches, so those are the edge cases to weigh.

A test should cover two cases. A node whose Tag already has two fields and whose "dx9_" file is missing must not call arxRunReader again and must show the undecorated file. A node whose Tag has some other length must still be converted.